The template-application code for the programmer bit-flip control is hard to read. Almost every call on the TextBlock and Grid elements upcasts the element to UIElement or FrameworkElement, and upcasts each dependency property to DependencyProperty, even though the types already fit. Short calls like SetBinding and CreationComplete become long, noisy lines. The same noise appears in related control and page code. I want these calls to use the variables and property fields directly, with exactly the same runtime behaviour: the same bindings, resources, accessibility settings and creation-complete notifications.

Today the apply methods for BinaryZero, BinaryOne, ContentPanel and the content-panel visual states share one wrapping style. They call SetBinding through ((UIElement)textBlock) or ((UIElement)grid), pass a property field such as FrameworkElement.MarginProperty or TextBlock.ForegroundProperty through a (DependencyProperty) cast, and finish with ((FrameworkElement)x).CreationComplete(). The ApplyResource call for BinaryOne's accent brush also casts ForegroundProperty to DependencyProperty. These casts do not change which method runs. The receivers are already TextBlock or Grid, and the property fields are already DependencyProperty values. The casts only make the lines longer and hide the part that matters: which property is bound to which templated-parent path.

My plan is to drop the upcasts on the receivers and the property arguments, so the calls become textBlock.SetBinding(...), grid.SetBinding(...), textBlock.CreationComplete() and grid.CreationComplete(). I also drop the DependencyProperty cast on the property argument in ApplyCheckedKeyFrame and in the BinaryOne ApplyResource call.

I'm keeping some casts on purpose. The BindingBase cast on each new Binding stays. So do the DependencyObject casts passed to AutomationProperties.SetAccessibilityView and to ApplyResource. The (object) casts in RegisterName and SetXUid also stay. In ApplyCheckedKeyFrame I keep the ObjectKeyFrame cast on the receiver. I haven't checked whether DiscreteObjectKeyFrame exposes SetBinding the same way, so I won't risk that one. Limiting the work to receiver upcasts and DependencyProperty argument casts keeps it a pure readability cleanup. I could strip every cast in the file, but that would mean reasoning about overloads I haven't checked.

The edge case that matters is member hiding. A cast to a base type is not always a no-op. If TextBlock, Grid or any class between them and FrameworkElement or UIElement declares its own SetBinding or CreationComplete with the new modifier, dropping the cast would send the call to the derived member. I still need to look at those type hierarchies before relying on this. For SetBinding there is a second question: whether a more specific overload would bind better once the argument is typed as the field's declared type instead of DependencyProperty. The fields are probably declared as DependencyProperty already, which would make the cast purely cosmetic, but I'll confirm that too.

The same noise appears in other control and page code, so I'll apply the same cleanup there in the same pass. That covers the CreationComplete upcasts on calculator buttons and the carousel panel, and the UIElement casts on combo-box SetBinding calls. In one place it also covers the PropertyPath casts on Binding.Path strings, and in another the DependencyObject cast passed to ApplyResource. Each of those needs its own check. For example, assigning a plain string to Path only compiles if an implicit conversion to PropertyPath exists. That check belongs to those files, though; this file already assigns Path from plain strings.

Tests should pin down behaviour rather than syntax. For both digits, Margin should follow the templated parent's Padding, and the horizontal and vertical alignments should follow its content alignments. FontSize should follow the parent's FontSize. BinaryZero's foreground should follow the parent's Foreground. BinaryOne's foreground should still come from SystemControlForegroundAccentBrush. ContentPanel's background should still bind to the parent's Background. The checked key frame's Value should still track BinaryOne's Text. Both digits should keep the raw accessibility view. Beyond that, a clean compile is the main guard, and I'd also want a quick check that the visual states still switch correctly after CreationComplete runs on the grid.